Several widely used types and helpers have names that say nothing about their role. The logic helper class, the property-value type, the edit base and similar ones are hard to read and search for. Readable names are wanted throughout, with behaviour left exactly as it is.

In this file, the style state check calls CRj.LRw.Ygq8 with G7wS() and e7w9(). When that returns false, only K7we runs and the style is left as it is. The nested class's cFEB override loops over an IEnumerable<OreN> and calls ApplyProperty, and ApplyProperty skips any property the current capabilities do not support. The names LRw and OreN tell a reader nothing. The helper class holds logic extensions such as Ygq8, pgY1, Ugq0 and Capabilities, and OreN carries a property value with a name. So I am renaming them to LogicExtensions and PropertyValue rather than adding wrappers or aliases, which would leave two names for the same thing.

The rename is mechanical. Call sites, parameter types and the foreach variable type change, and no logic changes. Because the override signature of cFEB changes, the base declaration has to change with it. Every other user has to change at the same time: the event handler types j5B<OreN>, GetEdit results, the L2ec generic arguments, and the other renames in this batch, such as fLG to EditBase. A full build is the main test, along with any existing tests on style application and on skipping unsupported properties.